Searching by operator ID returns wrong or missing matches when the typed text is longer than a few characters. The contains filter's value gets cut short before it reaches the query. Operators of any ID length should match correctly, so users can trust the list.

Today the @p6 parameter is built as "%" plus the trimmed txtOperId text plus "%", but it is declared VarChar with a fixed Size of 10. The two wildcards use two of those ten characters, so any operator text longer than eight characters is truncated. That always drops the trailing "%", and for text longer than nine characters part of the ID too, which turns the contains match into something narrower or simply wrong. The fixed size seems to have been chosen for the column width without allowing for the wildcards.

I am sizing the parameter from the actual value: the trimmed text length plus two for the wildcards. Another option is to raise the constant, but that only moves the limit. Empty input gives a size of 2, which is "%%" and matches everything, as it does today. A test should pin down that text of nine or more characters keeps both wildcards and matches the right operators. The other parameters stay unchanged.